The alias for Autodesk.AutoCAD.Geometry is called AWO, which says nothing about where the types come from. Readers of the geometry wrappers (Planar, Surface, Linear, Spline, Nurb and others) have to look it up. The alias should read clearly as AutoCAD geometry, and be the same in every file.

In Planar, the Autodesk.AutoCAD.Geometry namespace is imported under the alias AWO. The hidden Refrence property uses that alias for its type, and its getter casts base.Refrence with "as AWO.PlanarEntity", so it returns null for any other stored type. The name is opaque. The same alias runs through Surface, Linear, Spline, Nurb, Ray, Line, Xline, Interval and Tolerance. Renaming it in only one file would leave the project inconsistent, so every file that declares it has to change together. I'm choosing AcGeo because it names both AutoCAD and Geometry.

This is a purely lexical rename. The "as" cast in Planar keeps its null-on-mismatch behaviour, and the NoInlining attributes stay. Each file declares its own alias, so nothing crosses file boundaries. I still need to search the whole project for any remaining AWO references before building. A clean compile is the real test here. Any existing tests on Refrence casting should pass unchanged.